A portfolio task in a workflow hands back only the bare portfolio result. It reads fixed column names and drops the rest of the input table. The output should instead be a table of the input rows in their original order, with the portfolio results joined on. That lets later steps and the stands layer use it the way they use other engine outputs.

Right now the PORTFOLIO branch of EngineRoutingTaskRunner parses the parameters and builds rows with ReadPortfolioRows. That method looks only for the hard-coded columns ItemId, Cost, Benefit, Prioritization and BudgetCode. When one is missing it falls back to 0.0, to an empty string for the item id, or to "B1" for the budget code. It then returns the PortfolioResult directly. Those hard-coded names rarely match a real layer, where the fields are named in the parameters. The input rows are also lost, so nothing downstream can join the result back. I'll replace ReadPortfolioRows with a projection that reads rows from the fields the parameters name. After the run, I'll join result.Rows back onto the input rows in their order, keyed by a unique column and using the step's output_column_prefix, or an empty string if none is set.

I'm keeping the raw PortfolioResult alongside the joined table rather than returning only the table. Callers and tests still need its rows and sort order. So the runner returns a wrapper holding both, and any caller that cast to PortfolioResult has to take .Result instead. The existing adapter test needs that change. It should still assert the item order p3,p5,p2,p1,p4 and the in-portfolio flags 10101. Other consumers of the runner's return value probably need a look too.